When a car runs out of fuel, the game calls EndRound on every frame for as long as fuel stays at or below zero, not just once. Running out of fuel should end the round a single time per round. A new round should still end normally when its fuel runs out.

In Update, once fuel is drained, the check `fuel <= 0` keeps passing every frame. That happens because the only write to fuel in Update is the subtraction, and I see nothing in this file that resets fuel once the round is over. So `Gameplay.EndRound` fires over and over. The existing comment already admits this. Any end-of-round work, such as awarding currency or showing UI, probably runs again each frame. I want a per-round latch on the Fuel component. It gets set when the round ends and checked together with the fuel test. OnEnable is the right place to clear it, because OnEnable already reloads fuel from PlayerPrefs for the current car at the start of each round.

I prefer the latch over clamping fuel or disabling the component. Clamping would not stop the repeated calls. Disabling the component depends on how Gameplay enables Fuel again, which I still need to check. A test should drain fuel and then run several frames. It should confirm EndRound fires exactly once. After the component is disabled and enabled again, the next empty tank should end the round again.